On Mono under Linux/X11, a non-modal window opened from a modal dialog cannot be brought to the front once a later modal dialog closes. Clicking it activates the modal form behind it instead. Non-modal windows should stay activatable after modal dialogs close, as they do on .NET Framework.

Right now the method that shows a child dialog deactivates this form if it was active, calls form.ShowDialog(this), and then disposes the form. Under Mono, the end of the modal loop clears the private context field on the last form it re-enables. That is the modal form from which a non-modal form was opened. The X11 driver then redirects every activation of the non-modal form, whose context is also null, to that modal form, so the modal form stays in front. Our code cannot reach Mono's loop, so the fix has to go around ShowDialog: record each open form's context before the call and restore it afterward.

Form has no public handle on this, so I'll use reflection on the non-public "context" instance field. On the .NET Framework that field does not exist, GetField returns null, the dictionary stays empty, and nothing happens. I restore a value only where the field is now null, so a context that Mono legitimately set during the dialog is left alone. Forms opened during the dialog are not in the snapshot and are not touched. The class will need the System.Reflection import. A test on Mono would open a non-modal form from a modal one, close a nested ShowDialog, and check that activating the non-modal form actually brings it to the front.